In the NavEafaKliens request-sending method, the local variable holding the built request document has an accented name, `kerés`. The other identifiers around it are mostly plain ASCII (`keres` fits with `lokalis`, `valasz`, `gyoker`). The mixed spelling is easy to mistype, awkward on some keyboards and in tooling, and reads inconsistently. The variable should get an ASCII name, with behaviour left unchanged.

In KuldAsync, the XDocument built by NavKeresXmlKeszito.Keszit goes into a local called `kerés`. It is then passed to NavHttpKuldo.KuldAsync together with `http`, `cim+muvelet` and the token. C# allows the accented identifier, so nothing is broken at runtime. But the neighbouring locals are written without accents, and typing `é` is a small trap for anyone editing on a non-Hungarian layout or searching the code. I'll rename it to `keres` in the declaration and at its single use in the KuldAsync call. Nothing else references it because it is method-local. `funkció` further down is also accented. I'm leaving it out of this rename to keep the edit narrow, but it probably deserves the same treatment later.

There is no behavioural change. The request XML, the trace line with timestamp, environment, operation and id, the HTTP call and the response parsing all stay exactly as they are. I need to make sure `keres` doesn't collide with an existing local or field in scope. Within this method it doesn't. No new test is needed beyond the existing request-sending tests still compiling and passing.